Relevance feedback is always appended to one fixed network share, so a machine that cannot reach that share, such as a test run of the add-in against a sample mailbox, silently loses it. There is also no way to send it anywhere else. A stored setting should be able to choose the folder, with the current share still used when nothing is set. Separately, the backoff when resolving the current user should not be randomised.

Today the feedback branch builds its path by concatenating the fixed share, Environment.UserName and ".csv", then calls File.AppendAllText. A bare catch swallows any failure, so an unreachable share shows no symptom at all. I will read the folder through new StateManager().GetPropertyValueAsString with a null default. If the result is null or empty I fall back to the existing share, so nothing changes for users who never set it. I join the folder and file name with Path.Combine rather than string concatenation, so a stored folder works with or without a trailing separator. A folder that doesn't exist still throws inside the try and is ignored, as today. The StateManager is created on each write, which is probably acceptable for an occasional debug dump, but it still needs a look.

For the retry section I pass false for jitter, so the wait between the 1 s start and the 10 s cap follows the configured backoff without a random spread. The caller already checks the boolean from rs.Try, and I rewrite the summary so it describes a persistent failure ending in false rather than promising jitter. The new System.Drawing import has no clear use here, so I need to check whether anything relies on it. A test should set the property, trigger a feedback write, and find the CSV named after the user in that folder. With the property unset, the path should fall back to the default share.